Several constants on DocumentMainOption are misspelled: "NonTaxite" where "NonTax" is meant, and "Descrepancy" where "Discrepancy" is meant. The typos spread to every caller and make the code harder to search and read. The constants should be spelled correctly everywhere they are used, and the mapping from document names to short names must behave exactly as before.

This namespace, Migrations, maps a document name to a short code through a chain of Contains checks against DocumentMainOption constants. Two branches use misspelled members. One is NonTaxiteItemsInvoice with its ShortName counterpart. The other is the RateDescrepancy trio: Invoice, DCCum and InvoiceDCCumShortName. I am renaming these members to NonTaxItemsInvoice and RateDiscrepancy*. I am not adding correctly spelled aliases next to the old names, because that would leave two names for one value. The rename has to happen in the constant definitions and in every other reference across the project.

The renamed constants must keep their string values as they are. Only the identifiers change. If a value also carries a typo, fixing it would change which stored document names match, and in migration code that is risky. Whether any value does carry one is something I still need to look at. The order of the branches stays the same, because it decides which short name wins when a name contains more than one option. A test should pass sample document names for each of the renamed options and check that the short names returned are the same as before the rename.